The spherical preview in the point-cloud clipping manipulator enforces its smallest radius and smallest draggable diameter with hard-coded tiny numbers. The cylindrical clip manipulator has its own minimum. If either one changes, the two can drift apart, and the diameter handle's lower limit can stop matching the radius floor. Both manipulators should share one minimum size, and the handle's range should follow from it.

Right now the diameter-change path and `NormalizePreviewState` both clamp `_previewRadius` with `Math.Max(..., 1e-06f)`. When the diameter manipulator is set up, `SetRangeDiameter` gets a lower bound of `2e-06f` converted to model units. These are three separate literals that only line up because 2e-06 is twice 1e-06. `CylindricalClipManipulatorMath.MinRadius` already exists as the shared floor, so I'd clamp against it in both places instead of keeping a second copy of the number. For the range, I'd pass `minWorldDiameter` to `ConvertWorldToModelUnits` rather than the literal. I still need to confirm that this value is in scope at that point and that it equals twice `MinRadius`, so the handle can't go below what the radius clamp allows.

One edge case matters. The comment above the clamp says the radius "is floored at 1e-6", so that comment goes stale if `MinRadius` isn't exactly that value. I should check the constant and reword the comment to refer to the shared minimum. A test should check two things. First, a commit with a zero or missing diameter should leave `_previewRadius` equal to `MinRadius`. Second, the diameter range's lower bound should equal the model-unit conversion of `minWorldDiameter`.